The glColor4d line this solid writes is wrong for any colour that is not pure. Each channel comes out as 1 only when it is 255 and as 0 otherwise, so a mid-grey or half-transparent solid turns black or fully clear. Each channel should be its real fraction of 255. The same fix is needed in the sibling solids that emit this line.

Before building the glColor4d command, the code divides Color.r, g, b and a by the literal 255. The channels are probably byte-sized integers, so this is integer division, and the result truncates to 0 for anything below 255. Every colour therefore collapses to a corner of the RGBA cube. Dividing by the double literal 255.0 makes C# promote the operand and produce a double in the 0 to 1 range glColor4d expects. An explicit cast on each channel would do the same, but the 255.0 form is shorter and matches the fix I am applying to the same line in the other solids. The matrix line, including its unrounded formatting, stays as it is. The L1, D1 and D2 geometry that follows is not affected.

The endpoints must not shift: 0 still gives 0 and 255 still gives 1. A test should build this solid with channels such as 0, 128 and 255. It should then parse the emitted glColor4d arguments back and check 0, roughly 0.502 and 1. Parsing back rather than comparing raw text keeps the test independent of how the current culture prints the intermediate value. The alpha channel should be checked separately, since it goes through the same expression.